The product upload pages (bulkProductUpload, UploadProductTemplate) need to follow an uploaded template's task through the background program: waiting, running, staged for review, saved, failed, deleted. Today the task status enum only knows the generic pending, running, completed and failed states. Admins need the upload steps so they can review and save uploads.

The status enum now has Pending, Running, Completed and Failed, with New as an alias of Pending. The upload pages and the background program refer to task states by their own names, and some of those states have no generic counterpart. Names like Inprocess, NewTask, ExecutionInProgress, ProductsSaved and ExecutionError mean the same as existing states, so I make them aliases of Pending, Running, Completed and Failed. That keeps the stored values the same. The new states ReadyToSave, ReadyToExecute, FinalProcessingInProgress, SaveError and Deleted get fresh values 5 through 9. I use aliases rather than a separate enum so that one status column keeps one meaning and existing comparisons still hold.

Because of the aliases, ToString of a value like 1 returns one name per value, and which name is unclear. Any display should probably map values explicitly. A test should upload a template and wait for the task to reach status 5, staged. It should then save and wait for status 3, which checks both the new numeric values and the aliases.